The parser's four message classes (for XML interpretation, build, compile and register-dependency failures) already build a useful message giving the tag, line and character of a failure. None of them can be thrown, though, so a failure deep in XML interpretation cannot unwind to the code that builds the output and report there. They should be real exceptions, so that a failure can be raised where it happens and caught higher up. A handler catching them, by their own type or as a general exception, should read the same location-prefixed text.

Each of InterpretXMLContentException, BuildException, CompileException and CompileRegistersDependencyInMemoryMapsException is a plain class. Its constructor concatenates a location prefix, then "): ", then the caller's text into a message field, and exposes it through a read-write Message property. Because none of them derives from Exception, a throw statement will not accept them. Any error path has to carry them back by hand, and a handler catching Exception never sees their text.

I will make all four derive from Exception and turn Message into an override. The base property is get-only, so the override cannot keep a setter, and I am dropping it. Any caller that assigns Message will stop compiling, so I need to look for those and move them to building a new instance with the right text. BuildException still has its message field public, so code that writes the field directly keeps working, and Message returns whatever was written there. I am leaving that as it is. I am not passing the text to the base constructor, because the override already answers Message from the field. Whether ToString or a logger reads through the override is worth a quick check.

Call sites also need a look. I intend InterpretXMLContent to throw and CompileBuildCreatePerfile to catch, but I still have to confirm where these objects are currently created and returned. A test should throw each type, catch it both as its own type and as Exception, and check that Message carries the full location-prefixed text.